Lua scripts read device facts through DeviceInfo: Android ID, IMEI, battery level, whether the battery is unplugged, screen brightness and the top safe inset. Nothing checks that these getters hand Lua exactly what the Android side answers. The test fake only records calls, so there is no way to check this. We need a check that each value arrives in Lua unchanged and with the right type.

Right now the fake AndroidJavaObject used by the engine tests keeps a list of Calls. Nothing in these tests can make a Java call return a chosen value, so a DeviceInfo getter that drops, converts or mangles the device's reply would go unnoticed. I plan to give the fake a table of canned answers keyed by Java method name. Keying by name alone is the simplest scheme, and it is probably enough because each getter maps to one method. The table has to be cleared in EngineTest's setup next to Calls.Clear(), or an answer from one test would leak into the next. The fake's typed call path probably also needs to return the stored answer as the requested type, and that still needs a look.

The test should cover every kind of value the getters return. It uses strings for the ID and IMEI, a double (0.75) for battery level, a bool for unplugged, a float (0.5f) for brightness and an int (44) for the inset. All of these come out through one Lua print, and the test compares the tab-joined line. The chosen numbers print exactly, so the check pins both the value and how Lua renders each type, for example true rather than True. If the assertion fails, it shows m_Log so the mismatch is easy to see.